The UI tests that drive the variable screen are fragile. When the scripted answer to a modal dialog throws, for example because an assertion inside it fails or a control is not found, the dialog stays open. The test then hangs instead of failing, and the real error is lost. Tests should fail promptly, with the actual cause, whenever answering a dialog goes wrong or a dialog is never closed. That matters most for the new, larger set of dropdown tests.

Today Answer starts a UI-thread timer. The timer finds the first visible form of type T, stops itself, and calls iAction directly. Any exception from iAction escapes into the timer's Tick handler, inside the message loop of ShowDialog. Nothing closes the form, so the test sits in ShowDialog forever, or the exception surfaces as an unhandled UI-thread error, away from the assertion that caused it. The tests call lScreen.ShowDialog() themselves, so there is no common place to turn such a failure back into a test failure.

I will wrap iAction in a Try, store the exception in a module-level pFailure, and close the form, which ends ShowDialog. A new Show function resets pFailure, shows the form modally, and throws a wrapping exception with pFailure as its inner exception, so xUnit reports the original cause. Otherwise it returns the DialogResult. Returning the result keeps assertions such as Assert.Equal(DialogResult.OK, …) working. I prefer this to adding an overall test timeout because the failure stays on the test thread, with its real cause.

Show also needs a case for an answer that never runs or never closes the dialog. A watchdog timer of 10000 ms sets a TimeoutException and closes every open form. It iterates over a copy of Application.OpenForms, because closing a form changes that collection. The watchdog is disposed after ShowDialog returns. The ScreenTests calls switch to Show, and the new SelectorTests use it too. A test should check that a throwing answer makes Show throw rather than hang.